Boomberries (the sticky bombs) misbehave when they stick late in their flight. A bomb that hits a monster more than a second into its two-second lifetime vanishes on that lifetime instead of going off by its own one-second fuse, and the next pooled bomb thrown afterwards fails to fly. Square-wheel clusters also come out at the wrong rank instead of sharing the wheel's rank. Both should behave correctly.

In StickyBomb.Update I call base.Update every frame, even once the bomb is stuck, so the bullet's lifetime keeps ticking. A bomb that sticks late gets disabled by that lifetime before its fuse runs out, and BlowUp never runs. BlowUp is the only place that resets the Rigidbody2D's isKinematic to false, so a pooled bomb that went out this way stays kinematic and the next throw doesn't move. I'll call base.Update only while the bomb is unstuck, so a stuck bomb answers only to its fuse. I'll also reset isKinematic in OnEnable next to the other per-activation state, because that catches every reuse path, not just BlowUp. The early detonation when the host monster goes inactive also goes, so a stuck bomb always goes off by its fuse. I'll move the "Sticky" tag out of Awake and set it where the weapon's bomb is built.

Separately, SquareWheel never sets WeaponIdx. SquareWheelGhost sets it only after base.OnEnable, which probably reads it to choose the rank sprite. So both set it to 4 before calling base. Tests should cover a slow throw at an incoming monster that still damages it, a second throw that lands and hurts again, and a level-3 wheel whose cluster shows RankSprites[2].